On devices whose locale uses a comma as the decimal separator, card stats such as "1.5" are read incorrectly, and a card value that cannot be parsed comes back as 0 instead of the caller's default. Card and stat numbers should read the same on every locale.

The numeric lookup on Card finds the entry by DataName and calls float.TryParse on DataValue with the current culture. There are two problems. First, on a comma-decimal locale, a value written with a dot either fails to parse or is read as a different number. Second, float.TryParse always writes 0 to its out parameter when it fails. So even if tempNum probably starts at defaultValue, a malformed entry silently overwrites it with 0. I plan to parse with NumberStyles.Float and CultureInfo.InvariantCulture, and to set tempNum back to defaultValue when parsing fails. A missing entry keeps its current path.

The same culture issue affects the float.Parse and TryParse calls in the spawn code, GeneralStats.RetValueNum and the pipe-separated amount/radius parser. Each of those call sites needs the invariant culture too. A test should run under a culture such as de-DE and check two things: that "1.5" reads as 1.5, and that a garbage value returns the supplied default rather than 0.